A few things go wrong around the overworld. Once the scenery is moved away from the origin, the land chunks drawn around the focus land in the wrong place, because the focus is converted to scenery space the wrong way round. Saving a generated world loses the world's clock, and a world that is loaded and saved again loses its sites. The overworld test should cover these cases: the saved time of a fresh world, a load followed by a save keeping every site, and chunks that follow the focus after the scenery has moved.

In Overworld, the focus position is taken into scenery space with scenery.TransformPoint(focus.position) and then floored to a whole cell. That only works while the scenery sits at the origin. If the scenery is moved, the offset is applied in the wrong direction, so chunks appear around the mirror image of the focus. The fix is InverseTransformPoint, which maps a world point into the scenery's local frame. The current test never moves the scenery, so it cannot catch this. I want it to move the scenery by a known amount along x and then check the chunks. I pick the sign from site.position[0] < 32 so the shifted window stays partly over the 64-wide map. Setting scenery.position to -shift puts the focus at the site's x plus shift in scenery space. I turn the land query into a function of dx so it can give the expected cells both before and after the move. After a second of play, every cell of land(shift) must have a chunk. I use a subset rather than equality because stale chunks from the old spot may still remain, but every cell of the new window must be built.

In ContinentGenerator, SaveToFile always creates a fresh ContinentData. That throws away the time set when the data was made or loaded. Keeping the existing data when there is some, and only creating new data when there is none, keeps the clock. The test should read back world.json and check that time equals the ticks of 1 May 700 at 10:00, which is the starting moment the test expects a new world to have.

LoadWorld reads the data file but never rebuilds sites from siteFiles. A world that is loaded and then saved again would therefore write out an empty site list. Loading each SiteData from its file fixes that. The test saves the loaded generator to again.json and checks that siteFiles.Count still equals gen.sites.Count.

Separately, the city spot picker calls Random.Range(0, validSpots.Count-1). The integer Range excludes its upper bound, so the last valid spot can never be chosen. I'll widen the bound to Count and fix the comment to match. This doesn't need a test of its own, but it still throws on an empty list, as the comment says.